The HtmlTableBuilder source file in ObleRen.BizScript does not compile cleanly. Its using block imports many namespaces that no longer exist or are not needed, and it treats ZenriNex.Schema, which is a type, as a namespace. The header should build and import only what the class uses.

Today the file imports Saxda.WizardModel, ZenriNex.Schema, ZenriNex.BizScript and its Statements namespace, and about nine ObleRen.* namespaces such as BgGen, WebViewServer, GmailConnector and ImportLib. Across the codebase, names like ZenriNex.Schema, ZenriNex.QuerySource and ObleRen.BizScript.QueryExpressions are types, not namespaces. That makes a plain using directive for them invalid. The fix is a using static directive, which brings their nested types and static members into scope. The many other files getting this same fix support that reading. The other imports probably point at namespaces that are gone or simply unused here.

I could instead fully qualify every reference inside HtmlTableBuilder. But using static ZenriNex.Schema keeps the class body unchanged and matches the pattern used elsewhere. I keep System.Threading, Radeo.Utilities, ZedGraph and ZenriNex. The check is that the project compiles. Any name that the dropped imports used to supply, such as something from ZenriNex.BizScript, still needs a look so that nothing becomes unresolved or ambiguous.